The Launcher has problems on .NET. Closing the splash screen fails because it tries to abort the splash thread, and aborting threads is not supported there. The databases can also come up wrong, depending on which folder the exe is started from. Startup should close the splash cleanly, and both databases should be created from the settings that ship with the exe.

Today the App constructor goes straight to building the splash-screen thread. The folder that holds the executable only becomes the current directory later, when BuildHost runs. The Dalvevex and Cytoquant data context factories read appsettings.json from the current folder, so if the app is started from elsewhere they may pick up the wrong file or none at all. Setting Environment.CurrentDirectory to ExecutingAssembly.Directory as the constructor's first step removes that ordering dependency. Changing every factory to read from a fixed path is the alternative, but it touches more code.

The else branch calls _splashScreenThread.Abort(), which .NET does not support. To replace it, I spin-wait until either _threadMethod.Result is non-null or the thread has died, then await RenteVikSplashScreen.CloseAsync when a window exists. The IsAlive check covers the case where the splash thread fails before it produces a window, so the wait does not hang. A test should check that the shipped settings create two distinct database files in the shared location and that migrations apply to both.